When starting or restarting fails with an ApplicationException whose message does not begin with "Timeout", nothing happens: no message appears and the cursor stays as it was. The user should be told why start or restart failed, and the cursor should go back to normal.

Today both the start and restart handlers catch ApplicationException and check only whether the message starts with "Timeout". In that case they call StartDesktopUI and reset Cursor to Cursors.Default. Any other ApplicationException falls through silently. The cursor is left as it was, which is probably a wait cursor set earlier, and the user gets no hint of what went wrong. The comment above the check even describes this silent path as the behaviour.

I'm adding an else branch in both handlers. It sets Cursor to Cursors.Default and shows ex.Message in an XtraMessageBox with a hand icon. The caption is "Start error" for start and "Restart error" for restart, so the user can tell which action failed. I'm keeping XtraMessageBox rather than a plain MessageBox so the dialog probably matches the rest of the UI. I'll update the comment to match. A test should check three things. A "Timeout…" message still launches the tray UI and shows no dialog. Any other ApplicationException, including one with an empty message, resets the cursor and shows the dialog with the right caption. The generic Exception handler stays unaffected.